On the wheel's answer board, a player can tap a second answer after already picking one. Each tap hides the other answer panels and overwrites the recorded choice, so the outcome can flip. Only the first answer on a board should count, and later taps should be ignored.

Success, Fail1 and Fail2 each deactivate the other answer panels and set chooser to a value. In Fail2 that value is 3. Nothing checks whether a choice has already been made. Tapping a second button runs its handler in full, hides more panels and overwrites chooser, so the last tap wins instead of the first. A guard at the top of each handler returns early when chooser is already nonzero. That makes chooser serve as the "already answered" marker, and 0 means no answer yet. I prefer this over disabling buttons, because the panels and buttons may be wired up in the scene, and a check in code covers every path.

Whatever resets the board for the next spin has to set chooser back to 0, or the next board would ignore every tap. That reset probably lives elsewhere and still needs a look. A test should confirm that the first tap applies its panel changes and sets chooser, that any later tap leaves both alone, and that after a reset a new first tap works again.